When a new BACnet Schedule object is created, its weekly schedule property starts out empty. The weekly schedule wizard then has no days to show. A new schedule should start as an empty week of seven days without times, so the wizard can edit it at once.

The code that fills default values for a new object's properties switches on the display type. For value types that are not arrays, it writes a zero-filled hex string sized by Marshal.SizeOf. It has no case for DISPLAYTYPE_LIST, so a list property keeps whatever empty value it began with. For a weekly schedule, that means zero days. The wizard expects the seven days of a week, so it cannot work with a schedule created this way. I add a DISPLAYTYPE_LIST case, but it only acts when GetDotNetType for the property resolves to BACnetDailyScheduleList. Other lists stay empty, because an empty list is correct for them.

To fill the value, I serialize a freshly built BACnetDailyScheduleList with GetStreamData and hex-encode it without dashes, the same hex form as the zero-filled default. I rely on the type's own constructor rather than writing seven entries by hand. I still need to check that the constructor really creates seven days. A test should create a Schedule item, read WeeklySchedule as a BACnetDailyScheduleList, pass it to the wizard, and assert that the wizard returns seven days.